The diag data dictionary spec loader no longer fits the odxLib object model. It reads members that odxLib does not expose under those names, such as ShortName, DocRef, PARAMS, DTCDOPS, UNIT_SPECS, KEY_DOP and BYTE_STRUCTURE_REF. It also depends on Assign methods from the FrcTabEditLib220 layer. The loader should read each section through odxLib's actual ODX member names and convert it the same way the other layer loaders do. References such as basic structure, structure, key DOP, table row and env data refs should be kept as full document references instead of flattened strings, so dictionary content survives the import.

Today the method copies DTC-DOPs, data object props, unit specs, structure params and env data by calling Assign on the target objects, and that is what the FrcTabEditLib220 import is there for. Everything else it copies field by field, using a naming style that does not match odxLib: ShortName instead of SHORT_NAME, PARAMS instead of params_, DTCDOPS instead of DTC_DOPS, UNIT_SPECS instead of UNIT_SPEC, and DocRef on every kind of reference. References are reduced to plain strings, for example FBasicStructRef, FStrctureRef, FStructureRef and FKey. For table row refs and env data refs, the raw source object is pushed into TDocRefDef.FInherited.

The root cause is that the code was written against a different object model from the one odxLib provides. A link reference in odxLib carries ID_REF and probably a DOCREF and DOCTYPE as well. A short-name reference carries SHORT_NAME. Reading DocRef from either does not match. The switch key in odxLib points to a DATA-OBJECT-PROP-REF, not a byte structure reference, and the table's key is KEY_DOP_REF, not KEY_DOP. So the target fields have to follow the source: FSwitchKey.FDopRef and FKeyDOPRef.

I want to use the static loader helpers of the uLoadDiagLayerContainer class rather than keep Assign. The class is now partial, and its LoadEnvData already calls LoadParams, so this file probably belongs to the same class. The container-level sections would go through LoadDTCDops, LoadDataObjectProps, LoadUnitSpec, LoadParams and LoadEnvData. Every ODXLINK-style reference except the DATA_OBJECT_PROP_REFs of cases and default cases would go through a single LoadDocRef that fills a TDocRefDef. The protocol loader is already moving its COMPARAM-SPEC-REF to LoadDocRef, so the approach stays consistent. I can then drop the FrcTabEditLib220 using. Short-name references still go into string fields, now from SHORT_NAME. DopSNRef on end-of-PDU fields gets the trimmed ID_REF of the basic structure reference.

The null handling needs care. For references that used to fall back to "", such as case and table row structure refs, the basic structure refs and now the default case's STRUCTURE_REF, LoadDocRef has to accept a null source and leave the target empty. Otherwise I would be adding a throw where there was none. I still need to confirm that LoadDocRef behaves this way. The default case's DATA_OBJECT_PROP_REF is still read without a check. The row KEY cast and the mandatory DETERMINE_NUMBER_OF_ITEMS also stay as they are. I will update the comments so they describe the new behaviour accurately, including the switch key comment, which should now talk about the DOP reference.

Other pieces need a look too. The target types must expose FDopRef on the switch key and FKeyDOPRef on TTable. FStrctureRef, FStructureRef and FBasicStructRef must become TDocRefDef-like objects, not strings, and any UI or export code that reads them as strings has to follow. The helper methods must exist with matching signatures, in particular LoadUnitSpec taking UNIT_SPEC and LoadDTCDops taking DTC_DOPS. I also need to check for other callers of the old Assign methods.

A test should load a dictionary spec with one of each section. It should check that short names come through, that DopSNRef equals the trimmed ID_REF, and that SNREF fields hold the referenced short name. It should check that the doc refs for basic structure, case structure, table row ref and env data ref carry their ID_REF. A mux default case and a case with no STRUCTURE_REF should leave the reference empty without throwing. A case with no DATA_OBJECT_PROP_REF should give "" for FDopSNRef. Absent containers should yield empty lists.